The lobby tests check the account popup's platform connect and disconnect flow. Nothing checks the research lab badge in the lobby. The fixture account's research points should level a lab up, so the lobby should show the lab notification sprite. Without an assertion, a regression there would go unnoticed.

The lobby test currently takes the first screen and asserts the GLink and NPA log lines, including two executeHome calls. It then looks at screen 1 only for the account popup's GameCenterConnected button and the platform logout call. The lobby's research lab notification is never checked. The account_lobby.json fixture probably holds enough research points to level a lab up, so Menus/ResearchLab/Noti_ResearchLevel should render as a sprite on that screen. I need to confirm that against the fixture data before relying on it.

I will add a single Assert.Contains on LoginTests.Screen(output, 1) for that sprite line, with a comment explaining why it appears. The Shows helper takes a screen plus expected lines, buttons and labels as well as log calls, so it would fit here too. The assertion should pin down only that the badge is present, not its position. In the shop tests I will pair this with a similar check for the quest balloon's "(1/1)" label.